Head selection in the driver test views depends on the combo box's display text. Here it is "双头", elsewhere "0" or "左侧". If the captions are renamed or translated, or nothing is selected, the stop and jog buttons act on the wrong head's axes, or the code throws on a null item. Head selection should depend only on which entry is chosen, and it should be the same in every view.

Right now both the stop handler (eOqqEuNtf8) and the jog mouse-down handler (pMMqCooiYD) compare head.SelectedItem.ToString() with "双头". Any other text drops to the second head's Y2/Z2/P axes. A null SelectedItem throws. The other views do the same thing in different ways: the position display checks head.Text against "0", and AxisButton_MouseUp checks SelectedValue against "左侧". So the three views disagree about what the first head is called, and a change to the combo's items quietly breaks them. The list order is the only thing they all share, so I key every check on head.SelectedIndex == 0. That also removes the null dereference, because with no selection the index is -1 and the code takes the second-head branch. I also update the comments in the X jog case, which talk about dual versus single head, to say first versus second head.

A test should select index 0 and check that stop targets X, Z1, Y1 and that LRIn honours GetXReverse. It should then select index 1 and check the Z2/Y2 axes and the fixed direction. It should also cover a cleared selection and confirm there is no exception.